When no property name is expected, this lookup should accept any parameter instance that is a TInstance, including derived types, not only one whose runtime type is exactly TInstance. Today derived instances are never found. When a name is expected, the exact-type match should stay.

Right now the check casts instance_ to ApiDataCombineBase and compares its GetType() with typeof(TInstance). That exact comparison applies whether or not suspectedPropName is given, as the comment says: a derived type never satisfies it. For name-less lookups that is too strict. A caller asking for "any TInstance among the parameter properties" misses subclasses. Also, for a type that does not derive from ApiDataCombineBase the cast yields null, and the test fails outright.

I want the assignability test `instance_ is TInstance` to apply always, and the exact GetType() equality to apply only when suspectedPropName is non-null, so named lookups behave as before. Putting `is TInstance` first also makes the later GetType() call safe against a null instance_. The (TInstance) cast then can't throw. I'll update the comment to match.

Tests should cover these cases:
- A derived instance is returned when no name is given.
- It is still rejected when a matching name is given.
- An exact-type instance works either way.
- A null instance, or one of an unrelated type, is skipped.